Test classes in the transmitter test suite each simulate a receiver connecting by calling AcceptConnectionFromRx with the same long list of placeholder arguments. One class keeps a private helper for this, while another spells out the whole call inline, and it needs its own usings just for that. A test that only wants "this receiver connects from this address" should not have to know the full connection-request signature. The shared test fixture should offer this as one reusable step, so every test class connects a receiver the same way and a signature change only needs fixing in one place.

Right now the guest-constraint test class has a private Connect(serialNumber, address, out isGuest) that calls tx.AcceptConnectionFromRx. It passes the address, the serial number twice, "user", port 6720, an empty VideoOutputInformation dictionary, 100, an empty USBDeviceInfo list, false and OperationalMode.Unknown, and it discards two of the out values. The preview test class repeats that same call inline for the owner at 127.0.0.2. Because of that one call, it also imports System.Collections.Generic and Solnerel.Types. The argument lists are the same apart from which serial and address go in, so the duplication is pure boilerplate.

TransmitterFixture already exposes shared helpers such as WaitForDisconnection, and it owns the Transmitter instance. So I will move Connect there as a public method that calls Transmitter.AcceptConnectionFromRx directly. I will keep the same parameter order (serial, then address) and the out isGuest parameter. That way the existing call sites only change to fixture.Connect. A shared base class or a static helper would also work, but the fixture is already injected into both classes and is where receiver-lifecycle helpers live, so it fits best. The private helper goes away. In the preview test the inline call becomes fixture.Connect(TransmitterFixture.Owner, "127.0.0.2", out _). Its now-unused usings can be dropped, but System.Threading stays, because SpinWait is still used there.

Behaviour must not change. The placeholder values have to stay identical, because the guest tests depend on the returned isGuest flag and on the result values RejectedGuest and RxRefused for the guest and unknown serials. The existing tests already pin this down: the owner connects as a non-guest with success, the guest is rejected when muted, and an unknown receiver is refused. The preview test still has to connect successfully before it waits for the capture image. The fixture is shared, so the tests still need to disconnect afterwards, as they already do.